When a model has no account type set, resolving its account ID fails with a null reference and the operation aborts. Such models should still get an account ID, falling back to the model's own stored ID when no server account can be matched.

The lookup filters AllITEMcollection by comparing each item's Account_Type string to model.Account_type.Account_Type and also matching Account_Name. If model.Account_type is null, the lambda dereferences it on the first element it evaluates and throws as soon as the collection is non-empty, so the existing fallback to the model's stored ID is never reached. A model with a name but no type is a realistic state, so the lookup itself has to tolerate it.

I'm adding a null check on model.Account_type at the start of the predicate. With a null type nothing matches, FirstOrDefault returns null, and the existing else branch supplies the model's ID. That reuses the fallback the comment already describes, so I don't need a separate early-exit branch. Matching on name alone would go against the comment's rule that both type and name must match, so I'm not doing that. The check can't catch r.Account_Type being null on server items; that may need a look. A test should use a model with a null Account_type and a non-empty collection, and confirm no exception and that the model's own ID is used.